The converter-controller UI tests for the radio-button groups (colour space, audio channel, closed-caption standard, UV swap, 3G level) are four hand-written tests that repeat the same click-and-wait pattern. They are uneven. One test sets UV swap and 3G level back together and checks both under a single wait. Another mixes the caption-standard choice with the caption-status label. I want every button in every group to be checked the same way: clicking it must send that button's value to the converter. The caption label check should stand on its own, so a failure points at one behaviour.

Today each group has its own test. Each opens a Session for converter type 1 or 2, and all but the caption test wait until a particular radio button shows as checked. It then clicks buttons in a hand-picked order and waits for DeviceField to report the expected byte. The orders differ from test to test. UvSwapAnd3GLevelFollowChoiceOnTypeTwo clicks uvswapoffButton and levelAradioButton one after the other and waits on a combined condition, so neither click is confirmed alone. ClosedCaptionFollowsChoiceAndShowsEnable checks both the 608/708 value and the ccStatuslabel text in one test.

Every group follows the same rule. A button's index in its group is the byte the converter should receive: rgb444/yuv444/yuv422 give 0/1/2, ch1/ch2/mute give 0/1/2, 608/708 give 0/1, off/on give 0/1, and level A/B give 0/1. So I can make this one xUnit theory. It takes the converter type, the device field name, and the ordered button names. It clicks each button, and after each click it waits for the field to equal that button's index.

Click order matters. Clicking a radio button that is already checked probably raises no change event, so nothing is sent. And if the field already holds that value, the wait passes at once and proves nothing. In the old tests, audio, UV swap and probably level and 608 start on index 0, while colour space starts on yuv422 at index 2. So I loop i from 1 to the group's length and click index i modulo length. That clicks 1, 2, …, and finally 0. The first click is never index 0, and no button is clicked twice in a row. For two-button groups this gives index 1 then 0. For colour space it gives yuv444, yuv422, then rgb444, so the first click is not the starting yuv422 either. I'll note this in a summary comment, because the modulo looks odd without a reason.

Three of the old tests waited for a button of their own group to be checked. A shared test needs one readiness signal instead, and I'll wait for comboBox2 to become enabled. I think the form enables it once the session has loaded the device's state, but I still need to confirm that this happens after the radio buttons take their initial values. Otherwise the first click could race the initial load. I also need to confirm that xUnit turns the int literal in InlineData into the byte type parameter.

The caption test becomes CaptionLabelFollowsTheConvertersCaptionEnable. It keeps the "CC: OFF " wait, sets Device.CaptionEnable to 1, and waits for "CC: ON ". The 608/708 clicks move into the theory. No production code changes.

Each theory case pins down that every button in a group sends its own index to the named field on the right converter type, each confirmed on its own wait. The label test pins down only the link from the converter's caption-enable state to the status label.